The UI tests for password entries, administration and import/reports each carry their own copies of the same dialog-driving helpers. Each has its own way to run steps inside a dialog's message loop, to answer a file dialog through reflection, to click menu items, and to rethrow failures caught in dialogs. The password tests also wrap the shared answering routine so that dialogs already open are skipped, and they need a special helper for an input box that is shown twice. These behaviours should live once in the shared test UI support, so every test class drives dialogs the same way.

Right now PasswordEntryTests keeps a static failure field, a Later helper that runs steps through BeginInvoke on the dialog and cancels it if it is still visible, a Twice helper for FormInput, an Answer wrapper, and a Field reflection helper for FileDialog. FromMainWindow resets failure and rethrows it through ExceptionDispatchInfo after the main window closes. The import/report tests have their own Open reflection helper, a MenuItem-by-index helper, and an inline copy of the BeginInvoke/try/catch/rethrow logic in ShowReport. AdministrationTests has its own Menu-by-text and a Run helper, which is Later without failure capture. These are three variants of one idea that differ in small ways. Run swallows nothing and closes nothing. ShowReport calls Close where Later sets DialogResult.

The password Answer wrapper exists because Ui.Answer answers every visible modal form it has not handled. When a test calls Answer from inside a running dialog, that dialog and its parents are still open, and the timer would hand them the first queued answer. The wrapper pads the queue with one no-op per open modal. That is fragile, because it relies on enumeration order matching the order the timer meets forms. The cleaner fix is in Ui.Answer itself: seed the handled list with the modal, visible forms open at the time of the call, so they are left to whoever is running them.

Twice exists because Add and Edit show the same FormInput twice. Ui.Answer dropped invisible forms from handled only on each 50 ms tick. A form hidden and reshown between ticks therefore stays handled and never gets its second answer. If I subscribe to VisibleChanged when a form is first handled, and remove the form from handled when it goes invisible, the second showing is a new dialog to the timer. A plain pair of Ui.Type answers then covers it, and Twice can go.

Next I move Later into Ui, with the failure field, and add OpenFile and Menu beside it. OpenFile replaces both reflection copies: it reads the owner field of the Mono form, then fileNameComboBox and openSaveButton on FileDialog. Menu takes the menu name and item text, which is sturdier than indexes. The three test classes then call Ui.Later, Ui.OpenFile and Ui.Menu, and drop their System.Reflection, ExceptionServices and now-unused TD.SandBar imports where nothing else needs them. ShowReport changes to take the report's menu text instead of an index. Its callers need updating. The FileDialog field names are Mono internals, so keeping them in one place is the point.

One thing I still need to check is where the captured failure is rethrown now that FromMainWindow and ShowReport no longer do it. Ui has to surface an exception recorded by Later, probably when the outer call returns or when the next Answer starts. Otherwise a failed assertion inside a dialog would pass silently. The failure should also be cleared per test so it does not leak into the next one. I also want Later to keep the rule that a dialog left open by its steps is cancelled, so the test cannot hang. AdministrationTests' users step closes its form explicitly, which should still be fine.

The existing tests should pin down the behaviour. The security-question test answers a FormInput shown twice with two Type answers. The report test calls Answer from inside a running dialog and expects the outer dialog left alone. The document test opens a file through the Mono dialog. If a step throws inside a dialog, the test must still fail.